The Panchang code does not build. Other parts of the project call members of this class that it lacks: a two-argument new-moon search under the name `aln`, a step that fills the regional calendar state for a date and time without publishing it, and a week lookup by karana. Meanwhile the name `aln` is already used here for the Punjabi date calculation. Those callers should resolve to the existing calculations, and the festival and calendar output should stay the same. Until then, none of the Panchang features can be run or tested.

Right now the month loop sets `ajt` through `this.aln(piday1)`, which computes the Punjabi date. Other code expects `aln` to take two doubles by reference and find the new moon, which is what `FindNewMoon` already does. C# would allow both as overloads. I still rename the date call to `CalcPunjabiDate` so that `aln` has one meaning, and I add `aln(ref double, ref double)` as a thin forward to `FindNewMoon`. The two `this.bby(ref mon1)` calls lose their `this.` qualifier. That probably means `bby` now resolves as a static or shared helper. I need to check where it is declared, because `this.` on a static member will not compile.

The public calendar routine sets `tim` to midnight, runs the `OptCalanderMode` branches (old Orissa up to Punjab NeVikrami), and then copies `ajy`, `ajt`, `ajv`, `aju`, `ajs`, `ajx` into the `pCalendar*` fields. Callers elsewhere want only the middle step: fill `ajs..ajy` for any date and time without touching the published fields. So I move the mode dispatch into a private `alo(DtType, TmType)`. The public routine then calls `alo` with its midnight time and copies the results afterwards, as it did before. Its own behaviour does not change. An `alo` caller that passes a non-midnight time gets the state for that time, and the `pCalendar*` fields keep their last values.

For `FindWeek(byte karana)` I forward to `nDivYoga_Group_Ni`. That method takes a yoga, so the grouping it applies to karanas still needs a check against what the callers expect. Forwarding keeps a single implementation rather than a copy that could drift. The same goes for `aln`, so the new-moon search stays in one place.

The other class gains matching helpers such as `MoonRise`, `GetMonthRecord`, `moon1` and `earth`. The festival strings live in their own new constants class. Tests should check three things. The calendar output for fixed dates in each `OptCalanderMode` must match the output from before the split. `aln(ref, ref)` must return exactly what `FindNewMoon` does for the same inputs. And `ajt` in the month loop must still come from the Punjabi date calculation.